Every command built by this overload comes out big endian, whatever meter type the caller passes. Little-endian meters (MeterType 0) therefore get wrongly ordered packets. The byte order should follow the caller's MeterType: 0 for little endian, anything else for big endian.

Inside this overload, MeterType is set to 1 before the loop that wraps each entry of Commands, now including the appended ConfigurationBuffer, in a DataCommandPacket. Because of that, the ternary MeterType == 0 ? LittleEndian : BigEndian always picks BigEndian, and the caller's argument has no effect. The fix is to drop the overwrite and let the existing ternary use the real argument. I am not adding a separate endianness check, because the ternary already maps 0 to little endian and everything else to big endian.

The authentication block also has to honour the endian type. It currently writes meterId, departmentId and operatorId with a hard-coded false, while the length stays little endian. The other overloads and packet builders probably need a look for similar hard-coding. Tests should pin down that MeterType 0 gives little-endian packets and a nonzero value gives big-endian ones. The caller's list still grows by one entry on each call, and I am leaving that as it is.